The text returned for a savepoint can start with whitespace. After a character set is read, the whitespace that follows it becomes the leading part of the next savepoint's text. That stray space then shows up in rule text. Savepoint text should come back clean at both ends.

The method takes the substring of `_data` from the savepoint's stored index (`kpv.Value`) up to `_position`. It then strips characters from the end only, for as long as the last one is whitespace. That works for ordinary tokens: Parse skips whitespace after each token, so the position already sits past it and only trailing whitespace needs dropping. A character set is read with GetNext, which leaves the whitespace after it unconsumed. When the next savepoint is set at that point, its recorded index falls before the whitespace, so its text starts with spaces or newlines.

I could make the character-set path skip whitespace as well. Trimming both ends where the text is extracted covers every path that can leave whitespace behind, and it replaces the hand-written loop with `s.Trim()`. An all-whitespace span becomes an empty string, as before. Interior whitespace is kept. A test should set a savepoint just after a character set that is followed by whitespace, and check that the text has no leading whitespace and no trailing whitespace.